When a query returns two columns with the same name, such as a self-join on Contacts selecting a.ID and b.ID, the DataTable built from it loses or misplaces the second column. Both columns should come through with their own values, so joined results can be read reliably.

The reader loop walks the schema table and adds a DataColumn only when no column with that ColumnName exists yet. A join that selects a.ID and b.ID yields "ID" twice, so the second column is skipped. Rows are filled by position, so the table ends up with too few columns for the values in each row. My plan is to keep the first name as it is and, on a clash, append the column's schema position x to the later name. Any existing lookups by the original name still hit the first column. The existing null check then adds the renamed column. A later alias could still happen to equal a generated name, but that seems unlikely.

For the test I run a self-join of Contacts on b.ID = a.ID + 1, ordered by a.ID. I assert the row count, and that row 0 at index 1 reads "2". That proves the second column holds b's value rather than being missing or shifted.